Relayed projects build their service, export and PDF/resource URLs without the relay server address. They use only the scheme prefix, and one path even adds a stray "relays" segment. Relayed users get broken links. Every relayed URL should start with the relay ServerUrl.

When Settings.IsRelayed is true, the session service URLs are built as UrlPrefix plus "/user/sessions/…/service". One branch is UrlPrefix + "relays" + …. The resource and map-key PDF links start with UrlPrefix + "/r/api/…". UrlPrefix only prepends a scheme chosen by IsHttpsEnabled, and a comment says ServerUrl is left out. So the relay host is never in the URL. A relayed ServerUrl already carries its own scheme, so prefixing a scheme would double it.

The fix is to start every relayed branch from ServerUrl directly. That includes the odd "relays" one, which becomes the same shape as the others. I'll also update the UrlPrefix doc comment so it records that relayed URLs bypass it. I'll leave the non-relayed paths alone. The test should build an IrasProject with a relay ServerUrl and IsHttpsEnabled set. It should then assert that the history export and revision export URLs start with ServerUrl + "/user/sessions/". It should also assert that the map-key PDF URL starts with ServerUrl + "/r/api/". This probably relies on IsRelayed being derived from the relay-style ServerUrl, which I should confirm.